The number-entry page holds the result of `CountRecords` in a local called `records`, and the text-entry page holds the same value in a local called `countRecords`. Both names read like a collection or a method rather than a count. The two pages should name the value the same way and clearly, so readers and future edits don't misread it.

In the number-entry page, the value from `WordvoteApp.TheFactory.TheGame.CountRecords(player, ...)` is stored in an `Int32` named `records`. It is compared with zero to decide whether the page is drawn as already submitted. It is also turned into a string for the green read-only `TextSubmit`. The text-entry page gets the same call into a `var` named `countRecords`. There it is checked against zero and against `submissionLimit`, which controls blinking. The word `records` suggests a list, and `countRecords` echoes the method name `CountRecords`, so the two pages describe one idea two different ways.

I'll rename both locals to `recordCount`. It states plainly that the value is a number, and it matches across the pages. A larger change, such as sharing a helper, would change more than naming needs. Behaviour stays exactly the same: the `> 0` check, the `== submissionLimit` blink, and the text shown are untouched. No test should change. Existing rendering tests, if any, should pass unchanged. I still need to check that no other use of the old names remains in these methods.